The hex/text filter editor's key handling and conversion routines are hard to read and review. Character ranges are written as raw numbers (48, 57, 65…), remainders are spelled out as `sel - sel / 3 * 3`, and variables have names like `lower`, `gap`, `cur`, `ii`, `ia`, `id`, `ptr` and `localres` that say nothing about their role. There are also pointless casts and temporaries. I want this code to read clearly so the caret and mask logic can be checked by eye. What the editor does must not change: same caret movement, wildcard clearing, mask updates and text/hex output.

The hex box uses three characters per byte: two digits and a separator. The key handlers turn the caret position `sel` into a byte index and an offset inside that triple. Right now that arithmetic is hidden behind odd names. In the Delete path, `lower` is the byte index, `gap` is the byte's first character, and `cur` is the offset. Then `ii` and `ia` in Delete, and `ii` and `id` in Backspace, pass the new caret value through two variables before it reaches `SelectionStart`. The digit test compares `KeyChar` with 48–57, 65–70 and 97–102, so a reader has to translate those into '0'–'9', 'A'–'F' and 'a'–'f'. None of this is wrong. It just makes the one part of the code that needs review, the caret and mask handling, hard to check.

I'm keeping this to renames and equivalent rewrites. I'm not restructuring the handlers. `lower`/`gap`/`cur` become `byteIndex`/`byteStart`/`offset`. The Backspace path's `lower = sel - 1` becomes `prev`. The final caret lives in one `caret` variable. Both `d` and the Delete clamp target become `end`. The loop counters named `ptr` are not pointers, so they become `i` in the two text builders and `pos` in `saveHex`. `localres` becomes `value`. I'll also drop the `(int)` casts on values that are already int and the `== true` on `TryParse`.

Each `x - x / 3 * 3` becomes `x % 3`. In C#, integer division truncates toward zero and `%` follows it, so the two forms agree for every int, negative values included. No comparison changes. The only spot that needs care is the post-write check in the key-press handler, which currently uses `sel - arrayIndex * 3`. That equals `sel % 3` only if `arrayIndex` is `sel / 3` for the current `sel`, meaning it was computed after the separator skip bumps `sel`. I need to confirm this in the lines before that check, which I haven't quoted here, before I rely on it. The char literals compare the same code points as the old numbers, so that test is unchanged.

In the Delete path, `sel = ia;` assigns the caret value back to `sel`, and after that only `SelectionStart` is set. I want to drop that assignment. Before I do, I'll check that `sel` is not read again later in the handler, and that it is a local and not a field another handler reads. If either is true, the assignment has to stay. The mask updates keep the same shifts: `1u << byteIndex` after the separator case increments it, and `1u << (prev / 3)` for Backspace. The clamp conditions `byteStart + 3 >= end` and `byteStart <= 0` keep their exact comparisons.

Edge cases stay as they are because no logic moves. A caret on a separator still clears the following byte on Delete. A caret at a byte boundary still clears the previous byte on Backspace. The last byte still clamps the caret to `Length * 3 - 1`. `saveHex` still stores 0 for "**" pairs and leaves the mask to mark them as wildcards. Nothing outside this class should need to change, since every rename is local to a method.

Tests should pin behavior, not names. Typing "ab" at position 0 should write both digits and leave the caret at 3. Typing on a separator should move to the next byte first. Delete at offsets 0, 1 and 2 should star out the right pair, clear the right mask bit and put the caret at the next byte start, clamped on the last byte. Backspace at each offset, including position 3, should clear the byte containing the character before the caret and return the caret without going below zero. The text and hex outputs should be checked for a mix of set and wildcard bytes, including a non-printable byte showing as '.'.